The module-alias code in the Noah Modules classes is very hard to read. The private fields for the current alias, the connected module ID and the resolved Module object have long, meaningless names. Even the comments quote those names. Anyone reviewing how the alias overrides the module ID, or how clearing it goes back to the original module, has to work out which string means what. I want these fields, and the matching ones in the related partial-class files, to have descriptive names. The behaviour should not change at all.

The alias logic itself is simple once it is decoded. The getter returns the stored alias. The setter has two paths. If given 0, it stores the 0 and calls SetModule with the stored connected module ID, which restores the original Module. Otherwise it walks the candidate modules and requires that one exists and has the same manufacturer ID as the Module currently held; if not, it throws InvalidOperationException. Then it stores the alias and resolves only the Module object from it, leaving the module ID alone. SetModule writes the ID first and then looks it up, so an unknown ID leaves the Module null while the ID stays set. The effective-ID method returns the alias when it is nonzero and the connected ID otherwise. All of this sits behind three fields whose names give no hint of their role, and that is the only real problem.

I'll name them _moduleAlias, _connectedModuleId and _module. They match what the getter and the effective-ID method already imply. I considered turning them into properties, or merging the alias and the ID into one "effective" value. I'm rejecting both. The code relies on keeping the two apart: clearing the alias falls back to the stored ID, and the setter resolves the Module from the alias without touching the ID. A plain field rename keeps every read and write exactly where it is.

The class is spread across several files, so the rename has to reach all of them at once or the build breaks. In the disposal code the flags become _throwOnConnectFailure, _initialized and _disposed, the user key becomes _userKey, and the launch info becomes m_launchInfo. The connect code uses the same flag and key. The patient code gets m_SyncLock, m_patient and EnsureConnected, and m_actionId and m_unboundActionId also appear in the connect code. Comments matter too. The manufacturer-check comment quotes the old field name, and leaving it would make it wrong. I still need to check whether anything looks these fields up by name, for example reflection or serialization. The remaining files of the class also need a sweep.

Some edge cases have to survive the rename unchanged. The early return for 0 still skips the manufacturer check. The Module field can still be null after SetModule with an unknown ID. In that state a later nonzero alias would dereference _module.Manufacturer, and the rename does nothing to that path.

Tests should pin down the behaviour, not the names. With module 12 and alias 0, the effective ID is 12; after setting the alias to 40, it is 40. Setting the alias back to 0 restores the Module for 12. Setting an alias whose manufacturer differs from the current Module's must throw and leave the previous alias in place. The connect and dispose paths in the other files should also behave as before, including the "already connected" exception.